Opening a modal pop-up through PopupsManager forces callers to wrap their button callbacks in an explicit array, even for one or two actions. Callers should be able to pass the actions directly as separate arguments, so modal call sites read cleanly.

Right now OpenModalPopUp takes a key and a UnityAction array. The comment says the modal uses the default priority and maps the actions to its buttons by index. Because the parameter is a plain array, every caller has to build the array by hand, even for a single confirm button. Marking the parameter params fixes that. Callers can list the actions inline, and existing callers that already pass an array still compile and behave as before. I prefer this over adding overloads for one, two or three actions, which would repeat the same body.

One edge case is a call with no actions at all, which becomes legal and yields an empty array. I should check that the index mapping loop copes with that, and with fewer actions than buttons. A test should confirm that inline actions and array actions bind to the same buttons in order.